The gradient band fill on our custom label draws its last band wrongly. When the bands don't divide evenly into the space inside the margins, the final partial band shows up at the wrong vertical position, and later bands are drawn from corrupted sizes, so the bottom of the control looks broken. The paint code also creates a new brush on every paint call and never releases it, which leaks GDI resources on controls that repaint often. The bands should tile cleanly down to the bottom margin, and painting should release everything it creates.

Right now the band loop computes each band's colour, then checks whether the band would cross the bottom margin. If nHeight + k * nHeight exceeds this.Height - 2 * m_nSpace, it shrinks nHeight to the leftover space, returning if less than 1 is left. The fill then uses m_nSpace + (k * nHeight) as the top. By then nHeight is already the shrunken value, so the last band's top is computed from the wrong height and lands too high, overlapping earlier bands. Nothing stops the loop after that band either. Later iterations reuse the small nHeight, so their positions and overflow checks are based on a band size that no longer matches the real layout.

The fix is to capture the band's top from the original nHeight before any clipping, and to make the clipped band the last one. I'll compute nTop first and fill from there. Inside the clipping branch I'll set nCount = k + 1, which should end the loop, probably because it runs while k < nCount; I need to confirm that loop condition. I could break out instead, but the band still has to be filled after clipping, and a break would skip that fill. Setting nCount lets this iteration finish and then stops the loop. The existing early return when nHeight < 1 stays as it is.

For resources, every SolidBrush created during painting is disposed. That covers the text brush in the paint override, the band fill brush, and both the vertical FillPath and horizontal DrawString branches of DrawString. Wrapping each one in a using block is the least intrusive option. Caching brushes in fields would mean invalidating them whenever ForeColor or BackColor changes, and this code doesn't need that complexity. A sibling control has the same leak with its text brush and StringFormat, and it gets the same treatment. Other paint paths in the project probably need the same check.

A test should render the control at a height that isn't a multiple of the band height and check two things: the last band starts right where the previous one ends, and it stops at Height - m_nSpace. It should also cover a height where the leftover space is zero, where nothing extra should be drawn.